In the start-fitting failure handling for wireless live fittings, the check for "no side's aid initialization succeeded" compares against a side value that probably isn't the one returned for "no sides". The empty case should reliably fall through to the generic handler, matching how other callers test for an empty side set.

Right now the code picks the sides whose `HearingAidInitializationState` is `Success` through `ActiveDeviceModels.GetTrueSide`. It takes the side-specific error branch whenever the result is not `FittingSide.Undefined`. The comment above it says `Unknown` means no side qualified. So the comment and the check already disagree with each other.

Elsewhere the code is settling on `FittingSide.None` as the empty side set. `VerifyIfAnySidesAreDisconnectedAsync` now compares against `None`, and the reset-side prompt starts from `None`. `GetTrueSide` probably also returns `None` when nothing matches. If `Undefined` is a different value from `None`, the empty case would wrongly enter the side-specific branch and skip the generic handler.

The fix is to compare against `None` and make the comment say `None`. I won't change `GetTrueSide` itself, because other callers depend on it. I still need to confirm what `GetTrueSide` returns on an empty match and look for other callers that compare with `Undefined`.

A test should cover three cases:
- With a wireless programmer, live fitting, and neither side at `Success`, the generic handler runs.
- With one side succeeding, the error branch logs that side.
- With both sides succeeding, the error branch logs both sides.